The managed wrappers for the native i18n library are full of `(System.Int32)` casts. Every value passed to or read from `NativeHelpers` gets one, even where it is already an `int`. In the calendar wrapper this covers `SetField`, the `Set` overloads, the minimal-days-in-first-week getter, and the era, year, date, hour, minute and second setters. These casts add noise and make the real conversions, such as the enum cast of the field, harder to spot. I want the redundant casts gone from these wrappers with no change in behaviour, overload choice or returned values.

In the calendar wrapper, every call into `NativeHelpers` wraps its integer arguments in `(System.Int32)`, and the getter for minimal days in the first week wraps its return value the same way. Every argument being cast is declared `int` in the wrapper's own signatures, which is the same type as `System.Int32`. The casts therefore convert nothing and do nothing at run time. The same pattern appears in the Locale hash code, ParsePosition, DecimalFormat and FieldPosition wrappers, so I'll clean those up together.

The one assumption I have to check is the `NativeHelpers` side. Removing the cast on a return value is only an identity change if the native helper already returns `Int32`. Removing it on an argument is only an identity change if the parameter is `Int32`. If a helper returned something wider, say a long, the compiler would reject the implicit narrowing. That would be a compile error, not a silent change, but I still want to look at the declarations of `Calendar_GetMinimalDaysInFirstWeek`, `Calendar_Set` and the others before relying on it.

Overload resolution needs a specific look because `Calendar_Set` is overloaded. There is a field/value form, and there are forms taking three, five and six date components. Since every argument was already `int` before the cast, the compiler's view of argument types doesn't change, and the same overload is picked in each case. Arity alone separates the component forms anyway. The field/value form keeps its first argument as a `UCalendarDateFields`, and that is why I'm leaving the `(UCalendarDateFields)field` cast in `SetField` alone. It converts from the wrapper's own `CalendarDateField` enum, which is a real conversion and not redundant.

I'm choosing to strip the casts rather than make them consistent in some other way, for example by changing the wrapper signatures to spell out `System.Int32`. The wrappers mix `int` and `System.Int32` in their own declarations, and I'm not touching those. Only the casts go, because they are the part that suggests a conversion happens when none does. Keeping the scope this narrow means public signatures stay exactly as they are.

The hash code methods in ParsePosition and FieldPosition are the places where a slip would be easiest to miss. They shift and XOR values read from native. Their comments give concrete results: index 5 with error index -1 gives 327680 ^ -1, and field 1, begin 2, end 3 gives 16785411, with the high bits of the field shifting out. Without the casts, `NativeHelpers.ParsePosition_GetIndex(m_pp) << 16` still parses as a shift of the call result, since a call binds tighter than `<<`. The results are unchanged provided those helpers return `Int32`.

For tests, I'd pin the hash values from those comments so any accidental change in arithmetic type shows up. For the calendar, a round-trip is enough. Set year, month and date through each `Set` overload and through the individual setters, then read the fields back. Also confirm that `MinimalDaysInFirstWeek` returns what was set. The DecimalFormat significant-digit properties and the FieldPosition and ParsePosition index properties deserve the same set-then-get check.